Opening a KVT receipt for viewing creates its dialog form before it is known whether the receipt control can be built at all. The form is also never released after it closes. The viewer should create the dialog only when there is something to show, and free it once closed.

Today, for the KVT operation types, the handler builds a FormKVT first and then asks USKVT.CreateKvtInstance for the control. If that returns null, the method returns and the form is simply abandoned. When the control does exist, the form is shown with ShowDialog and never disposed. A form shown modally is not disposed automatically when it closes, so its window handle and the hosted control hang around until the finalizer runs. Repeatedly opening receipts probably keeps accumulating these.

The fix is to move the FormKVT construction after the null check, so the early return no longer leaves anything behind, and to call Dispose once ShowDialog returns. Disposing the form should also dispose the added USKVT control, since it sits in the form's Controls collection. A using block would be the more idiomatic choice, but an explicit Dispose after the dialog returns fits the surrounding style. The dispose is skipped only if something after the form's construction throws, which I accept here. A test, or a manual check, should confirm that the null-control path returns without creating a form and that the form is disposed after it closes.